The cog icon that opens the connection-group filter checklist calls `ConnectionGroupMultiCheckBox` as soon as it renders, not when the user clicks it. The filter should open only on click, the same way the icon click handlers in other controls are being set up.

Right now the cog `OzGPC_Image` registers its script with `OzScriptType.InitHtml`. That is probably why `ConnectionGroupMultiCheckBox` with the `_checkContainer` ID runs during page setup instead of in response to a click on the icon. Across the codebase, click handlers pass a mix of script types to `InitScript`: `ClickEvent`, `Click`, `click`, `GPC_OnClick`, `IsButton`, `Pointer`, `ScriptOnLoad`, `BuildInfo`, and others. The codebase is standardising on `OzScriptType.OnClick`, so the right fix is to use that here too rather than a one-off type.

Only the script-type argument changes. The script text, the `ComboFilterIcon` class, how the icon and container are added to `_checkList`, and the `ConnectionComboFiltered` class all stay as they are. A test should check that rendering the combo does not call `ConnectionGroupMultiCheckBox`, that clicking the cog does call it with the container ID, and that repeated clicks behave the same. I still need to confirm that the enum's remaining members and every other caller compile cleanly after the rename.